When the budget is used with the duration locked to find the down payment, choosing an insurance priced as a percentage of the financed amount gives the wrong down payment, and the resulting instalment no longer matches the budget entered. With such an insurance selected, the computed down payment should bring the total instalment exactly back to the entered budget.

In frmCalcoli the recalculation runs inside a While loop. Its body runs once and repeats only through Continue While in case 2. Each pass subtracts the optional instalments, starting with RataPerfetto, from RataBudget, but RataBudget is never set back to the entered budget when a new pass starts. Without an amount-dependent insurance the services probably settle after one pass, which is why the current test (400 of budget, 387,50 financed) expects € 400,00 back. An insurance priced at 0,12 % of the amount changes with every new amount, so the loop repeats. Each repeat then takes the services off an already reduced budget, and the down payment drifts.

The services cannot be worked out once before the loop, because the insurance depends on the amount each pass produces. I therefore reload RataBudget from Rata_Budget.Text with CDec at the top of every pass, so each pass subtracts the current services from the full budget. The test should select "Protezione Credito", enter 450 and lock the duration. It should then assert that the down payment is € 6.464,59 in both the message and the Anticipo field, and that Rata_Totale is exactly € 450,00.